The import tests cover a reverse edit being staged and applied to a bound Rhino model. They never check the cases where the apply must be refused. These cases are a batch whose bytes do not match the digest it was staged under, a batch staged against a binding that an earlier applied batch has since moved on, and a batch whose target object the user changed in Rhino between staging and applying. Tests should pin the refusal code each case returns and confirm that the wall is left untouched. A wrong or partial apply would silently corrupt the user's model.

The test helper Apply stages a batch in one chunk: it sends reverse-begin, reverse-chunk and reverse-end, then reverse-apply. It returns the inner result when the reply kind is "reverse-result" and the raw reply otherwise. A caller can already pass a bogus digest. There is no way to act on the document after the stage finishes and before the apply. That gap is exactly where a user edit happens in the "foreign" case. So I give Apply an optional Action parameter that runs after reverse-end and before reverse-apply. It defaults to null so existing callers are unaffected. Its summary should say it returns either the result or a refusal.

I considered driving the foreign edit before calling Apply. That would make the object differ before staging, which is a different scenario from the one I want to cover. I also considered inlining the page sequence in the new test. That would duplicate the staging logic, so the callback is the smaller change.

I write one theory with three rows. Each row opens the analytic wall, imports and delivers, binds, and looks up the wall by its Name "Wall". For "digest" I pass sixty-four zeros as the digest. For "stale" I first apply an r0 batch that sets the length to 5, then stage r1 against the binding r0 has moved past. For "foreign" the callback translates the wall by one unit in Y with Transform.Translation. Each row then applies r1 with WallEdit(6) and asserts the "code" property and the wall length to six places.

The expected codes are RHINO_INVALID_STAGE for digest and stale, and RHINO_NOT_BOUND for foreign. The expected lengths are 4, 5 and 4. The 5 in the stale row shows that r0 really landed and only r1 was refused. A translation leaves the length alone, so a length of 4 in the foreign row proves only that the width-6 edit was refused, not that the user's move survived. I rely on the refusal replies carrying a "code" property at the level the helper returns. That is probably true, but it needs a look against the server's error shape.